Several things go wrong in the main window. Profiles that are added or edited in the window can be lost when settings are saved on close or with Save As. Opening a settings file that fails to load crashes the app and leaves the broken file as the current one. After a file opens, its hotkeys don't respond. Hotkeys registered at startup may not reach the window. Changing a window's caption filter type isn't applied to every profile. Edit Window and Start All Windows are enabled even when nothing valid is selected. All of these should work reliably.

Hotkeys first. `RegisterHotKey` and `UnregisterHotKey` take `new WindowInteropHelper(this).Handle`. When registration runs from the constructor, the window has no HWND yet, so `Handle` is zero. Win32 then ties the hotkey to the calling thread rather than to the window, and the window's hook probably never sees the message. `EnsureHandle()` creates the HWND on demand and returns it. I'll use it for registration, and for the unregister loop too, because the ids have to be released against the same handle they were registered with. Using it in the unregister loop is also harmless if the handle already exists.

Saving has a related gap. `PlaceProfiles` is an `ObservableCollection` built as a copy of `Settings.PlaceProfiles`. After that, adds and removes go only into the collection, not into the settings list. The close prompt and Save As both call `WindowPlaceSettings.Save(Settings, ...)` directly, so they can write stale profiles. Before each save I'll copy the collection back with `PlaceProfiles.ToList()`. I could keep the two in sync on every change, but a copy at save time is simpler and can't drift. Any other save path probably needs the same copy, and I still need to check for one.

Open has two problems. It sets `SettingsFilename` before `Load`. The catch then shows a message and rethrows, so a bad file becomes the current filename and the rethrow probably takes the app down. I'll load into `Settings` first and set the filename only after the load succeeds. I'll also drop the rethrow, so the message box is the whole response. The earlier comment also admits that hotkeys are not registered again. The freshly loaded `Settings` object has no `HotKeyCombinationChanged` subscriber, so its modifiers are never formatted or applied. I'll subscribe `Settings_HotKeyCombinationChanged` on the new instance and call it once directly, passing `EventArgs.Empty`. That single call should unregister the old ids and register the loaded profiles' hotkeys. The old `Settings` object keeps its own subscription, but nothing refers to it after the swap, so that does no harm.

When a window's properties are edited, the loop over `PlaceProfiles` copies `CaptionFilter`, `AllowStartup`, `StartupArguments` and `IgnorePlacementAndSize` into every profile's `WindowInfos[dex]`. It skips `CaptionFilterType`. As a result, only one profile's window picks up the new match mode, and the profiles disagree about which window they mean. I'll add that field to the copy.

`EditWindow_CanExecute` and `StartAllWindows_CanExecute` both return true unconditionally. The executed handlers presumably cast `e.Parameter` to `WindowInfo` or `PlaceProfile`, so an empty selection or a parameter of the wrong type would fail there. I'll enable each command only when the parameter is non-null and its exact type is the expected one. An exact type comparison rejects subclasses, which is fine as long as none exist. I haven't confirmed that yet.

Tests are easiest at the settings layer. A save-and-load round trip should keep profile labels and indices and every `WindowInfo` field, including `CaptionFilterType`, along with the modifiers, `StartupWaitTime` and `Version`. Loading a missing file should give empty profiles with Control and Alt set and Shift clear. Setting each of the three modifiers should raise `HotKeyCombinationChanged` once per change. The window-level behaviour is hard to cover with unit tests and needs a manual check. That means opening a file and then a broken file, pressing hotkeys right after startup and after opening, and saving after adding a profile.